In the deck dialog, when a formation has empty slots and no helper is found, the wrong members or positions end up displayed. Empty slots should just be hidden, while every other member keeps its correct formation position and setup.

Right now the loop over formationData.positions destroys the member object for an empty slot (a negative userCardId with mHelperData null), via DestroyAndSetNull, and calls playerDataList.RemoveAt(i) in the middle of iterating. That shifts every later entry down by one, so the next index skips an entry. Positions get assigned to the wrong player data, and mStamenMembers[i] no longer lines up with playerDataList[i]. Destroying the member also probably leaves a null reference for any later code that uses mStamenMembers.

The fix is to stop changing the list inside the loop. Each member is set active right after its position is assigned and is only deactivated when its slot is empty and no helper exists, so the object can be reused. Once the loop ends, and only when mHelperData is null, I walk backward from positions.Count - 1 and remove the entries with negative ids; going backward keeps the earlier indices stable. A test should cover several empty slots with no helper: each remaining entry keeps its formation position, the empty members are inactive rather than destroyed, and the helper path still fills the slot.